When a user clicks the Terms of Service or Privacy Policy button on a machine that has no program to open web links, the dialog crashes. The click should still count as having read the document, so the user can go on to agree.

Right now button_TermsOfService_Click and button_PrivacyPolicy_Click call Process.Start with the URL and then set _userTermsRead or _userProvacyRead and call SetControl(ControlState.AGREE). If no program is registered for the link, Process.Start throws a Win32Exception. Nothing catches it, so the flag never gets set and the handler fails. That could leave the user unable to reach the agree state at all. I'll wrap only the Process.Start call in a try/catch for Win32Exception, leave the catch empty with a comment, and keep the flag assignment and SetControl after the block so they always run.

I'm catching only Win32Exception and not every exception, so unrelated failures still show up. I'm not adding a message box either, because the handlers have no error UI today. Win32Exception lives in System.ComponentModel, so I still need to check that the file has that using directive. A test should simulate a failing launch and check that the read flag is set and the state moves to AGREE.